The sequence service code in NinaSequenceService is hard to read. It is full of redundant interface casts, such as ((ISequenceEntity)t).Name and ((ISequenceContainer)root).GetItemsSnapshot(). Its lambdas spell out parameter types, it uses an anonymous-delegate form, it declares out-variables separately, and it fully qualifies OperationResult as NINA.Mcp.Observatory.OperationResult. I want these partial class files tidied into ordinary modern C#, so the logic is easy to review and maintain. Behaviour must not change: the same messages, the same name matching and save semantics, and the same sequence structure.

Today the save, template-target, target-area and name-validation paths work, but they read badly. Nearly every member access goes through an explicit cast to an interface the variable already implements or inherits. Examples are ((SequenceContainer)sequenceRootContainer).Add((ISequenceItem)startAreaContainer), ((ISequenceEntity)source).Name and ((ICollection<ExposureInfo>)dsoContainer.ExposureInfoList).Clear(). The lambdas annotate their parameters, as in (IDeepSkyObjectContainer t) => and (char c) =>. One call uses delegate { ... } syntax. The unavailable-templates message is built with query syntax. OperationResult is sometimes written with its full namespace and sometimes not.

The plan is a purely mechanical cleanup across the NinaSequenceService partial files. I drop casts where the static type already exposes the member. I let lambda parameter types be inferred. I move nameError into an inline out declaration, turn the dispatcher delegate into a lambda, and use method syntax for the template name projection. I shorten NINA.Mcp.Observatory.OperationResult to OperationResult, which the same file already uses unqualified elsewhere, so it resolves to the same type. In SerializeForSave, the converter construction and the Serialize call collapse to a single expression. I am not restructuring anything: no new helpers and no changed control flow. The point is that reviewers can diff behaviour against intent without new abstractions getting in the way.

The risk in removing casts is overload resolution and member hiding. The Add calls on the root and target area containers have to land on the same overloads as before. The other files also pass instructions and triggers without casts, such as meridianFlipTrigger, so I should check that those variables' static types bind to the Add(ISequenceItem) and Add(ISequenceTrigger) overloads and are not ambiguous. Removing the cast to SequenceContainer on sequenceRootContainer is only correct if its declared type exposes Name and Add with the same meaning. I need to confirm that the factory returns it as a type where those aren't hidden or explicitly implemented members. The same goes for ExposureInfoList.Clear(): the collection's own Clear must behave like ICollection<ExposureInfo>.Clear. I deliberately keep ((ICloneable)source).Clone() and ((IValidatable)deepSkyObjectContainer).Validate(), because those casts may be needed if the interface isn't on the declared type.

The name matching stays exactly as it was. For templates, an ordinal match is tried first and then OrdinalIgnoreCase, and that order matters, because an exact spelling has to win over a case-insensitive one. The Distinct on the quoted names still lists each spelling once. The saved-sequence lookup still rejects rooted paths, "." and ".." segments and invalid path characters before it falls back to the case-insensitive listed-name match. NormalizeSaveName still allows only letters, digits, space, '-', '_' and '.'. In the save path, ClearHasChanged must still run only after the temp file is moved into place, so a failed save leaves the changed flag set. That ordering is untouched.

The companion files need the same treatment to keep the class consistent: the boxed gain/offset conditionals, the collection-expression node array, query-to-method conversions, and inlining startedViewModel and runTask into the WaitUntilRunning call. Every one of these has to preserve evaluation order and nullability. The gain and offset ternaries in particular must still produce an object-typed null or boxed value.

Tests should pin down the user-visible output. That means the exact success and failure strings from SaveSequenceAsync, including the "Overwrote"/"Saved" wording. It also means template lookup precedence when both "M31 LRGB" and "m31 lrgb" exist, and the "Available templates" listing with duplicates collapsed. Path-escape rejection in ResolveSavedSequenceFile and the character whitelist need coverage too. Finally, the built root should still have three children in start, target, end order, with the content inside the target area.